The lock tests spread direct release across a separate persistent-lock test, and they fake the signed-in user with two small classes. I want direct release checked on an ordinary document lock: one user holds it, another user is signed in, and releasing it directly still clears it. I also want the sign-in fake reduced to one class, so the lock tests stay short and easy to follow.

Right now `PersistentLockIsListedUntilReleasedDirectly` takes a persistent lock on `_onlineLock` for "Heartbeat Service" and checks that its `DocType` is `Persistent`. It then signs in Bob and calls `ReleaseLockDirect`. The test before it ends with Bob holding "Returns". That is a more telling start for direct release, because then signing in someone else shows that `ReleaseLockDirect` ignores who owns the lock. So I'm folding this into the end of that test. I sign in Ann, release "Returns" directly, and assert that `GetAllLocks` is empty. Dropping the separate test also drops the only check here on the persistent `DocType`. I still need to look at whether `_onlineLock` and `AcquirePersistentLock` have other users in this class, so I don't leave a dead field behind.

`SignIn` registers a `SecurityManager` wrapper whose `CurrentUser` points at a separate `User`. I'll make `User` implement both `ISecurityManagerService` and `IUser`, with `CurrentUser` returning `this`, and register it directly. The rest of `SignIn` keeps the same shape: a new `TestServiceLocator` set as the locator provider.